Backing up and restoring a table whose key or record type comes from a user assembly (say, a table of int to Car) does not work. The header stores only the type's full name. On restore, Type.GetType cannot resolve that name outside mscorlib, so the table is recreated with a null type and its rows cannot be read back. Tables with user-defined record types should survive a backup and restore round trip just like tables with built-in types.

When the backup writes a table header, it stores currentTable.KeyType.ToString() and RecordType.ToString(). For a type like a user's Car class, that gives only the namespace-qualified name. On restore, the names go back through Type.GetType, and that resolves only types in the calling assembly or mscorlib. So for anything else it returns null, and CreateXTable is called with a null type. The fix is to store AssemblyQualifiedName on the write side. Then Type.GetType can load the type on restore, and the comment above the CreateXTable call needs to say assembly-qualified names.

That breaks one later check. Restore compares RecordType to the literal "System.Object" so it can read such records back as strings. With assembly-qualified names, that string match would never hit. I resolve the stored name and compare it to typeof(object) instead. This also keeps any older backups that stored the plain "System.Object" working, since Type.GetType resolves that too. The rewrite of the header to "System.String" stays as is, because Type.GetType resolves that plain name as well. The backup round-trip test should add a table whose record type is a user class from the test assembly, and assert that a field such as LicencePlate reads back correctly after the restore.